The Exchange calendar plugin has small pieces of redundant code. Some async methods put an awaited result into a local variable only to return it on the next line. This makes them longer than they need to be and noisier to read. The wanted outcome is a tidier version of the same code with exactly the same behaviour.

`GetCalendars` and `GetTimezoneSetting` each call `RefreshTokenIfHaveToAndUpdateTimeline` first. They then await a `dataAccessApi` call with `office365Credentials.AccessToken` and `ConfigureAwait(false)`. The result goes into a temporary (`calendars` or `response`) that is returned straight away. The temporary adds nothing, so I'll return the awaited expression directly. I'll keep the `await` instead of returning the task unawaited. That keeps the async state machine, the exception propagation and the `ConfigureAwait(false)` exactly as they are. It also keeps the ordering after the token refresh unchanged.

In the same cleanup pass, the wizard code uses a fully qualified `System.Windows.Application.Current.MainWindow`. It can be shortened to `Application.Current.MainWindow`, but that only works if `Application` resolves to the WPF type in that file, so I need to check its usings. Elsewhere a using of `ClientPlugins.Timelines.ExchangeCalendar` looks unnecessary. The enclosing namespace probably already covers it, and the build will confirm that. No new tests are needed, because behaviour doesn't change. Existing tests for fetching calendars and the timezone setting should still pass.